Deleting a company's data from the wine register (the CancAzieSiRPV call) ignores the asynchronous web service address the user sets in the settings. It always goes to the endpoint written in the program's config file. The configured address should be honoured, as it is for other calls.

In EliminaDatiAzienda the code builds a new wsRegVinoAsyncInterServiceClient with the default constructor and calls CancAzieSiRPV directly. That means the endpoint comes only from the client section of the .config file. clsModulo.IndirizzoWebServiceASync, which holds the user's webserviceAsincrono setting, is never consulted here. When the two differ, the request goes to the wrong server. I will replace cliente.Endpoint.Address with a new EndpointAddress built from that URI. I will carry over the existing Identity and Headers so nothing else about the endpoint changes. I could instead add a constructor overload or edit the config, but overriding the address after construction is the smallest fix. It leaves the binding from the file as it is. Other async calls in this file probably need the same check.

For the test, I will copy the program to a temporary folder, reusing CopiaProgramma, which must become internal. I will rewrite the config so the RegVinoAsync endpoint points to a port nobody listens on. Then I will run "CA" through a runner that accepts a folder, since Esegui only uses the default folder and has to gain a folder-aware variant. Finally I will assert that exactly one CancAzieSiRPV request reaches the mock, which proves that the configured address was the one used.